The citadel statistics test is flaky. It taps the sixth statistics row right after requesting GetMyStatistics. When the server answer has not arrived yet, the row opens with no statistics and the later checks on the info rows fail. The test should run reliably.

Right now the test calls GetMyStatistics, asserts that the call returns something, and then immediately taps item(Clone)#6 inside CitadelStaticticsTab(Clone). The call only sends the request. The tab fills its private _myStatistics field when the answer comes back. If the tap lands first, CitadelStatisticsInfo opens empty, and the Shown checks on item2Prefab(Clone) and the rows after it fail. The failure depends on timing.

The fix is to wait on the real condition rather than a fixed number of frames. I'll get _myStatistics by reflection, with Instance and NonPublic binding flags, from the Citadel_StatisticsTab component found under the tab's path. Then I'll use run.Host.FramesUntil with a limit of 1000 frames and assert that it returns true, so a missing answer fails clearly at that point and doesn't hang. I'll keep the tab path in a constant and reuse it for the tap. Reflection is not ideal, because renaming the field would break the test. I still need to check whether the tab exposes something public I could poll instead.